The script-driven host cannot tap a menu method whose single parameter is a Vector2. The argument is handed to Convert.ChangeType, which fails, and the InvalidCastException it throws is not caught, so one bad line ends the whole script. Such taps should work, and any remaining cast failure should print as a "?" message like other input errors.

Right now the host finds the tap's parameter type from the method's single parameter and turns the text argument into a value. A GameObject or Component argument is looked up by path, an enum goes through Enum.Parse, and every other type falls through to Convert.ChangeType. Vector2 is not IConvertible, so ChangeType throws InvalidCastException. The catch filter in the script loop only matches ArgumentException, FormatException, IndexOutOfRangeException and InvalidOperationException, so that exception escapes and stops the run instead of printing a "?" line.

I'll add a Vector2 branch that reads "x,y": split the argument on a comma and parse each half with float.Parse. I'll also add InvalidCastException to the filter so other types ChangeType can't handle are reported the same way. Input with no comma gives IndexOutOfRangeException and a non-number gives FormatException, and both are already caught. Tests should check that a "x,y" argument reaches the method as the right Vector2, and that a malformed argument prints a "?" line while the script keeps running.